When search results are paged or re-linked, the generated URL places the "all words" and "title" search text into the query string unescaped. If a term contains spaces, ampersands, equals signs or other reserved characters, the rebuilt URL breaks or splits the term into bogus parameters. That loses or corrupts the search. Both terms need to survive the round trip intact.

The URL builder appends each criterion with AppendFormat. For AllWords2Search and Title it passes the criterion object itself, not its inner string. That means the text goes through whatever ToString the wrapper type has, and it is inserted raw. A term such as "roads & bridges" or "a=b" then produces an extra parameter or a truncated value, and spaces are not encoded at all. The fix is to take the underlying .Value, which is safe because both branches already check HasValue before appending, and run it through HttpUtility.UrlEncode. I encode at the point of insertion instead of escaping the whole URL afterwards, because the '?', '&' and '=' separators must stay literal. The other criteria appended elsewhere probably need the same treatment, but these two are the free-text ones. The odd hasCurrentParam logic, which always yields '&', is a separate issue I'm not touching here.

A test should build the URL with terms containing spaces, '&', '=', '#' and non-ASCII characters, then parse the query string back. It should check that AllWords2Search and Title each come back as exactly the original text.